In the smithing activities, the list of resources handed to the economy manager is named `ingots` even when it holds steel plates, steel rods or raw stone. Rename these locals to match what they hold so the code reads correctly and is less confusing to maintain.

In ACMakeSteelPlate, when the activity completes it clears the `hasSmithedSteelPlate` state and builds a list of ResourceAmountPair holding one SteelPlate. It passes that list to EconomyManager.instance.GainPlayerResources. The local is called `ingots`, which is wrong. The name was probably carried over from an ingot-making activity. ACMakeSteelRod has the same problem with two SteelRods, and ACMakeStoneBlock uses `ingots` for the RawStone it spends. In that last file the name sits right next to a correctly named `blocks` list, which makes the mismatch stand out.

The fix is to rename the variable in each activity to what it carries: `plates`, `rods` and `stones`. This is purely cosmetic. The resource, the amount, the position argument and the call order all stay the same, so behaviour does not change. No new test is needed. It is enough that the project compiles and that existing tests of completion rewards still pass.